List boxes in the Dorios/Tepros dialogs, such as the chapter and section pickers and the formula name list, can show rows shorter than their font, so the text overlaps. That makes the Japanese entries hard to read. The tests should catch it wherever these lists appear.

In the Tepros Dorios test I pick chapter 2, section 2 through MenuDorios1. Today the test only checks, in the two lists, the text of the first chapter item and of the second section item. Nothing checks how those rows are laid out. If a list's item height ends up smaller than its font, for example through an ItemHeight setting or owner-draw, the rows overlap while the item text is still correct. So the existing assertions pass. The fix has to cover every picker that shows these lists, not only this one. I will probably need to look at how each form sets up its ListBox.

I will use the shared helper in Ui, RowsFitFont. It measures the distance from the top of item 0 to the top of item 1 with GetItemRectangle and requires that distance to be at least Font.Height. That is better than reading ItemHeight, because it tests the actual row spacing. It does need at least two items, and both ListChap and ListSec already have an index 1 here. The test should assert this for both lists, alongside the same check in the menu and DoriosG tool tests.